The field-strength limit curves that start at 0.1 MHz are wrong at their first point. The 300 / f^0.7 series and the 660 / f^0.7 series both begin at about the same value as their 30 MHz flat level (27.7 V/m and 61 V/m). This makes the low-frequency part of each limit far too strict. The first point should use the formula evaluated at 0.1 MHz, so that measurements are judged against the correct limit.

Both series are in MHz and V/m. Each begins with a point at 100000 Hz, and the amplitude there is computed as 300 / 30^0.7 or 660 / 30^0.7. That is the formula evaluated at 30 MHz, not at the point's own frequency of 0.1 MHz. The comments justify this as making the curve continuous, but continuity comes from the formula itself: at 30 MHz it already gives about 27.7 and about 61 V/m, which match the flat points that follow at 30000000 Hz. The result today is that the segment from 0.1 to 30 MHz is flat at the 30 MHz value instead of falling off from a much higher value. I fix this by putting 0.1 in place of 30 in both Math.Pow calls, which gives roughly 1500 V/m and 3300 V/m. The rest of the series stays untouched: the flat 30 MHz and 400 MHz points and the later sqrt-based points. I also rewrite the comments so they state both the start value and the 30 MHz continuity.

I keep the computed decimal rather than hardcoding a rounded value. That keeps the formula visible, as it is now. I should check how the code between points interpolates, probably log-log, because with a straight-line interpolation the new endpoint would not follow the f^-0.7 shape. A test should pin the 0.1 MHz amplitude to about 1500 and about 3300 V/m, and confirm that both series still hold their flat value at 30 MHz.